The webcam background blur setter turns the effect on or off even when the registry locks say it must not change. Those locks already make the getter report the setting as disabled. The setter should refuse to change the value under the same locks and return a failure, so that policy is respected.

Today the setter parses the value into boolValue and then calls webcamManager.SetBEffectEnable straight away. The comment just above that call notes that Enabled is written without checking the registry locks the getter applies. Those locks are a per-user DisableBackgroundEffectFilter value under HKEY_CURRENT_USER and a machine-wide EnforceBackgroundEffect value under HKEY_LOCAL_MACHINE. So a caller can flip the effect even when policy forbids it, and the getter and setter disagree.

I'll read the same two values with Registry.GetValue, treating a missing value as 0. If either is nonzero I'll return early with Status.Failure, a "Webcam background blur setting is disabled." message and null Data, traced like the other early returns. I'm repeating the getter's read inline rather than pulling it into a shared helper, because that keeps this change small. I should still confirm the getter uses the same paths and the same nonzero test. The cast to int probably assumes DWORD values. Tests should cover each lock on its own: the setter must fail and SetBEffectEnable must not be called. With neither lock set, the setter should still succeed.